Several controls on the control-panel example page misbehave. The LDAP group look-up box forgets the groups a user picked and posts, and shows the "staff" groups again. The moderation level drop-down reverts to the level in the query string after a postback. A repeater with a "none" template renders nothing on an empty list instead of that template. A tagged literal shows a resource value instead of its own text. The comment form never stores comments. These should work as a user expects, and the example tests should cover that behaviour rather than the broken output.

I am starting from the tests, because several of them assert output that only makes sense while the controls are broken. Take the empty repeater. The current branch of RepeaterPlusNone walks this.Items looking for headers and footers. On an empty list that collection probably holds nothing, so the loop never runs. The header and footer then stay, and the test pins exactly that with `<ul id="nothing"></ul>`. I am replacing the loop with one item that is always built. It uses NoneTemplate when that is set and the inline template otherwise, and it replaces all child controls. The tests should then expect "No records." for the Nothing repeater, "No fruit today." for a new NoFruit repeater that has a none template, and no leftover `<ul id="no` markup at all.

The tagged literal case comes down to member hiding. ResourceControl declares a non-virtual GetText, and TaggedLiteral declares its own GetText with the same signature. So anything that goes through the base type never reaches the subclass. I am making the base virtual with an override in TaggedLiteral, and having ResourceControl render GetText itself. That lets each type decide what it writes. On the example page the tagged literal should show its own text, which the test pins as "Hello tagged". A plain ResourceControl, now set to "example_resourcecontrol" through TextControlHelper, should render "Text of a resource control". I am swapping the page's Tagged field for a ResourceText field so both paths stay covered.

The look-up box and the drop-down share one cause. Page load overwrites state on every request, postbacks included. For Groups, the page should search for "staff" only on the first request. On postback it should rebuild SelectedGroups from the posted RawValue, split on ValueDelimiter, and keep only the exact key matches that LdapDirectory.SearchGroups returns for each key. A plain prefix search could drag in near-matches. For Moderation, the query string level should apply only when IsPostBack is false, so the posted selection wins. The tests post "cn=sales-east" and check that it comes back in the raw value field with no "staff" text after it. They also post "Unmoderated" against a URL that still says level=Moderated and expect "Selected: Unmoderated".

The comment form is the biggest gap. SavePageComment returns the comment untouched, and its summary says subclasses do the saving. I am having it load the "PageComments" list from DataStore, add an entry, and save the list back. The entry holds the page id, the username, the creation date and the body. That needs a small PageComment type next to the wiki page classes. Using the existing DataStore seems better than leaving saving to each subclass, because the example page has no subclass that saves anything.

For the test, the body mixes markup, an ampersand and a GUID. That checks the echo is HTML-encoded and lets me find my own entry in the store. The test loads PageComments.xml under SITE_ROOT's App_Data, takes the last element, and compares PageId, Username and Body against "2", "admin" and the body. This assumes the store serializes those as child elements, which still needs a look in DataStore. The old empty-body assertion goes away.

Finally, the test should state the failure paths exactly instead of searching for text. A signed-out post should end in a redirect to /ControlPanel/LocalAccess.aspx, and a post on a locked page should return exactly the permission message with a 403. I still need to confirm that the form's existing handling produces that redirect and status code, and that site.LastResponse exposes them.